Exporting a project folder that holds more than one project does not give each project its own task list, discussion, calendar and announcement roots. Archived projects also need to come through with everything else. Every exported project, including archived ones, should carry its status, such as not started or 25% complete, so the migrated data stays faithful.

Right now, when options ask for task lists, discussions, calendars or announcements, the export passes `id` to `Body` as a one-element array. The same `id` also goes into an `ABS(projectid) IN (...)` query, so it can hold a comma-separated list of project ids. When a project folder such as Marketing holds projects 20 and 25, the roots are then requested for a single bogus key instead of one per project. Splitting `id` on commas gives each project its own roots, and it matches how the SQL already treats the value. I still need to check whether the ids are ever joined with spaces, because `Split(',')` does not trim them.

The fixture needs a second project in Marketing and an "Archived Projects" folder holding project 30 ("Old site") with a file. The folder-size expectations in the size test have to change to match. In the export test, I want to pin down that `status` comes out as "NotStarted" for Projects/Website and "TwentyFivePercentCompleted" for the archived Old site. That checks both the status value and that archived projects are reached at all.